When a tool chat message is deserialized, its "elapsed" value is parsed and then discarded, so the resulting message never carries how long the tool call took. The parsed duration should be kept on the message so callers can see tool execution time.

Right now the converter loads the JSON object and walks its properties. It picks up toolCallId and content. For a property whose name matches "elapsed" (case-insensitive), it calls TimeSpan.TryParse and throws the result away into a discard. The ToolChatMessage it builds therefore has no timing data, even though the payload has it. I'll keep a nullable TimeSpan local. If TryParse succeeds it holds the parsed value; if not it stays null. I'll set it on the new message through an object initializer on Elapsed. I'm assuming ToolChatMessage has a settable Elapsed property, which I need to confirm. A missing or malformed "elapsed" should give null rather than TimeSpan.Zero, so that "unknown" stays distinct from "instant".

The writer side of this converter probably needs a look too, to see whether it should emit Elapsed so a round-trip keeps it. Tests should cover four cases. A valid "elapsed" such as "00:00:01.5" should come through as that value. An absent key should give null. An unparsable string should give null without throwing. A differently cased key name should also work, while tool_call_id and content handling stays unchanged.